The parameterized ExecuteNonQuery overload names its first argument storeName, which suggests a stored procedure name. It actually runs as plain SQL text. Callers can be misled into passing a procedure name. The parameter should be named to match how it is used, consistent with the sibling overload.

The three-argument ExecuteNonQuery takes storeName, returns 0 when it is null or empty, and otherwise hands it to SqlHelper.ExecuteNonQuery with CommandType.Text. The doc comment already has to warn that storeName must hold SQL text. That warning exists only because the name says the opposite. The two-argument overload right below already calls the same thing commandText. So I'll rename the parameter to commandText, use it in the empty check and the SqlHelper call, and reword the summary to say it is SQL text, not a procedure name. I'll keep the remark about errors propagating and the note about 0. Behavior doesn't change.

I considered switching the call to CommandType.StoredProcedure so it would match the old name. That would break every caller that passes SQL text, so renaming is the right choice. Callers that use positional arguments are unaffected. Any caller using a named argument (storeName:) would stop compiling, so I probably need to search for that. No test needs to change beyond confirming the build still succeeds.